The metadata writer in ThirdPartyMetadataManager does not compile against the current RenlaNix helpers. The XT_ClipName node is created with the namespace prefix passed twice. The two short IN timecode strings (time-of-day and user TC) still ask for a date-time format through TimeCode, which the timecode formatter probably no longer accepts. The file should build again. XT_ClipName should still be created under the usual prefix and namespace. Both short IN timecodes should keep being written in the Torbetor date-time layout that the exported metadata expects.

Right now the clip-name branch trims the converted display string and calls RenlaNix.XmlTools.CreateOrUseExistingNode with the document, the clip-info element, then _prefix twice, then "XT_ClipName", the namespace URI and !_mergedSection. Every other call in this file passes a single prefix before the element name, for example the one for XT_Short_IN_UserTC_str_TORBETOR. The LongClipName call in the sibling writer has the same duplicated prefix. I read the duplicate as a leftover argument, not a real prefix-plus-local-name overload, so I drop the extra _prefix. Inventing an overload to absorb it would hide the mistake. The node name, parent, namespace and merge flag stay the same.

The two timecode writes go through ToStringTorbetorMetadata with TimeCode.TorbetorMetadataDateTimeFormat.YYMMDD_HHMMSS_FF. The format selector now probably belongs to CIPRemoteConstants.TorbetorMetadataDateTimeFormat, and the other writers are being moved there too. The EDL start-mode and tcref writes move to DateTimeStrTorbetor. The parameterless XT_IN_TC_str/XT_OUT_TC_str calls get TimecodeStr. Here I use DateTimeStrTorbetor, since the comment on the ToD write says that field carries a date plus time plus frames. The gating on _mergedSection, _valueExist and _updateTCs stays as it is, so merged sections keep existing values unless an update is forced.

One thing still needs a look: whether DateTimeStrTorbetor actually emits the YYMMDD_HHMMSS_FF shape the comment describes. If it doesn't, the comment or the choice of member is wrong. A test should write a clip with known ToD and user IN timecodes and check the exact strings in XT_Short_IN_UserTC_str_TORBETOR and the ToD counterpart. It should also check that XT_ClipName appears once, under the expected prefix and namespace, both in a fresh section and in a merged one.